Building a content entry through `ContentEntry.FormatEntry` does not work the way the rest of the app calls it. The calls pass named arguments such as `data:`, `icon:`, `fallbackIcon:`, `contentType:`, `noticeText:`, `noticeIcon:`, `noticeLink:`, `detailViewType:` and `smer:`, and the method does not accept those names, so the calling code does not compile. The method should accept those names and fill the same entry properties as it does now.

Today `FormatEntry` takes `bindedData`, `imagePath`, `imagePathFallback`, `contentName`, the three `sourceNotice*` parameters, `detailViewModelType` and `smerStacionaza`. It copies each into the matching `ContentEntry` property and sets `ImageSize` to 30 and `RowSpan` to 1. The code that builds rows, probably the content-entry generator functions handed to `RegisterType`, names its arguments differently. The method is fine. Only its parameter names do not match. I rename the parameters and leave the property names alone (`BindedData`, `ImagePath`, `ContentName`, `SourceNotice*`, `DetailViewModelType`, `SmerStacionaza`), because bindings and `NewData.ContentEntrys` consumers probably rely on those. I could add an overload instead, but one with the same parameter types would clash. Renaming keeps one method.

I keep the parameter order and the defaults exactly as they are, so positional callers still bind the same values. `title`, `description`, `id`, `externalUrl`, `additionalInfoUrl`, `odsek` and `stacionaza` keep their names. The risk is a caller that already uses an old name, such as `imagePath:` or `detailViewModelType:`. After the rename that caller no longer compiles, so I need to search the project for named uses of the old parameter names. A test should call `FormatEntry` with the new named arguments and check the mapping: `icon` goes to `ImagePath`, `fallbackIcon` to `ImagePathFallback`, `contentType` to `ContentName`, `detailViewType` to `DetailViewModelType` and `smer` to `SmerStacionaza`. It should also check that `ImageSize` stays 30 and `RowSpan` stays 1.